When an enemy dies, nothing keeps track of how many of the level's enemies are left, so clearing a level never brings up its completion objective. Every kill should be counted, and once the whole level is cleared the player should see that level's complete objective.

Right now PlayerDead's death handling marks the DamageManager dead, plays Dead, credits MoneyPlus and ScorePlus to a BuyMenu if one exists, and destroys the object after four seconds so the animation can finish. No kills are counted, so the level can't tell when it has been cleared. This handler is the one place every enemy passes through when it dies, which makes it the natural spot to bump Constants.killCounter. When the counter equals Constants.totalEnemies, I call LevelHandler.instance.ShowLevelCompleteObjective(Constants.level). I'm using an exact equality check, so the objective fires once, on the last kill, and doesn't fire again.

A few things still need checking. killCounter has to be reset and totalEnemies set when each level loads. If this component also runs on the player's own death, that would be counted too, and that needs a look. LevelHandler.instance must exist in every scene that uses this. The death path should only run once per object, or the count will overshoot. Separately, first-time setup in RobotSelection now sets LastLevelUnLock to 1. A test should confirm the objective shows exactly when the final enemy dies, and not before.